Column assignment for placeholders is off at the boundary between column 9 and column 10. An item sitting exactly at the old 355 mark, or just past it, is put in column 10 when it belongs in column 9. In one routine the relay name is also written into the "K" attribute in cases where it should not be.

Three routines in this file map xOnPage to a column string. All three use the same band test for column 10: at or above 355.0 and below 395.0. That lower edge catches items drawn a little to the left of where column 10 really starts, and they get "10" when they should get "9". I raise the lower bound to 355.5 in all three places (flag17, flag14, flag35) so they agree. The upper bound of 395.0 stays where it is. I still need to check what the column-9 test covers, so that values between 355.0 and 355.5 land in column 9 and do not fall through with no column at all. A test should pin x = 355.0 and 355.4 to "9", and 355.5 and 394.9 to "10".

Separately, in the attribute loop, the "K" tag currently receives relayName whenever the reference is non-null and the tag matches. I want that write to happen only when flag30 holds, so "K" is overwritten only in the case flag30 stands for. I should confirm flag30 is set earlier in the same scope.